Cloning an array of these wrapped values (one-, two- or three-dimensional) breaks when some elements are null. The comment promises that a null element stays null. Instead the clone fails or gets a bogus entry, so arrays with empty slots cannot be copied reliably.

The array clone helpers make a new array and walk every element, filling each slot of the copy with GetInstance(original[...]). The comment inside the one-dimensional loop says a null element stays null. Nothing in the loop guards for that, though. Every element, null or not, goes straight into GetInstance. Whatever GetInstance does with a null argument, whether it dereferences it or builds a wrapper around nothing, the copy does not get a plain null. The two- and three-dimensional versions have the same pattern.

The fix I want is to check each element at the call site. A null stays null, and only non-null elements go through GetInstance, in all three ranks. I could instead teach GetInstance to accept null, but it probably has other callers whose behaviour I would rather not touch. Its null handling still needs a look before I change it there.

A test should clone arrays of each rank that mix null and non-null elements. It should check that nulls stay null in the same positions and that the other elements are still cloned by reference as before.